Pressing the Play button after clicking in a gap of the map should start playback from where the cursor sits, just as Space does, rather than ignoring the chosen position. The desktop playback test should prove this. Today it presses Play only from the start of the track, so it cannot tell whether a seek is honoured. Stop must still return the cursor to zero.

Right now PlayPauseStopSpaceHomeAndGapClicksMoveTheCursor presses the Play button first, with the cursor still at zero. It waits for CursorSeconds to pass .2, pauses, stops and checks for zero, and only then does the gap-click and Space checks. Because Play runs from the very start, the test passes whether or not the Play button respects the cursor position. That is exactly the behaviour I am changing, so the test says nothing about it. The window's play handler probably needs to start from the current cursor, the way the Space path already does, and that handler still needs a look.

I'll move the Play/Pause/Stop block after the gap click and Space sequence, which leaves the cursor at 1.0 with the button reading "Play". Then I require CursorSeconds to exceed 1.2, not .2. A Play that restarted from zero would need far longer to get there, so the wait makes the seek matter. Stop still has to reset to exactly 0. That leaves the Home check meaningless, since the cursor is already at zero. So I click the gap at 1.0 again before pressing Home, and Home has to move the cursor back to 0.